When some customers are excluded from the customer account search, paging stops working beyond the current page. The total row count shrinks to the rows left on that page. Paging should still span all matching pages, with excluded customers only dropped from the page being shown.

Right now GetCusromerAccountListWithSearchItem gets RowCountAll from the row-count procedure. Then, for each excluded customer, it calls RemoveAll on the page results, matching on a Customer_CustomerCode prefix. Once that removal runs, it overwrites RowCountAll with the count of rows left on this page. The pager then believes the whole result set is one short page, so later pages can't be reached. The caller also probably reloads all rows using this total, so it would fetch too few. The fix is to stop overwriting RowCountAll and keep the server total, which includes excluded customers.

One alternative is to subtract the excluded customers from the server total. But the removal is prefix-based, so I can't know how many rows it hits across pages without querying every page. That makes it unreliable. Keeping the server total means a page can show fewer rows than the page size, and the total overstates the visible rows a little. I accept that. I'll update the summary comment to say this.

A test should set up results larger than one page, with exclusions that remove rows from the first page. It should check that RowCountAll still equals the procedure's count and that the excluded codes are gone from the returned list.